When a plug-in's assembly is missing, loading it into the domain created for it fails. Unloading that plug-in afterwards should still tear the domain down, so failed plug-ins do not leave app domains behind. A test should guard this behavior.

A PluginsDomain is built with a friendly name, a base directory, an assembly name and a manager type name, and it exposes the AppDomain it creates through Domain. LoadPlugin is what actually instantiates the manager inside that domain. If the assembly is missing, it throws. UnloadDomain probably relies on state that only a successful load sets, so the domain could be skipped and leak. That path needs a look before I rely on it. Whatever the fix inside PluginsDomain turns out to be, I want a test that fixes the expected behavior.

In the test I point the constructor at an assembly name and type that do not exist, "GARVOLIX.Plugin.Missing" and its PluginManager. I take a reference to Domain before loading. I assert that LoadPlugin throws, using ThrowsAny because the exact exception type from a missing assembly can vary. Then I call UnloadDomain. To prove the domain is really gone, I read FriendlyName on the saved reference and expect an AppDomainUnloadedException. I also initialise ServerNodeParameters from config first, since other plug-in tests in this class probably depend on it.